When I close the ABC analysis designer with File > Close, from the document tab menu or with close all documents, it does not close the way the other document windows do. It should leave its pane, and the next document in that pane should become active, unless the pane auto-hides.

The designer already overrides event handlers in this region, but nothing makes the main window's close commands treat it like the other documents. So File > Close and "close all" probably leave it open, or leave its pane with no active document. The test around it also closes it directly with MyDesigner.Close(). I'll override OnClose to do what the other documents appear to do. It remembers DockHandler.PanelPane before the window leaves. It calls Hide, then Close only if the form is not yet disposed, since hiding may already dispose it. Then it activates the pane's ActiveContent, skipping that when the pane is null, when its ActiveContent is null, or when FormMain.MainForm.IsDockStateAutoHide says the pane auto-hides. Errors are swallowed, matching the surrounding handlers.

The ABC explorer test should stop calling Close itself. It should close the designer through ExplorerMenuTests.CloseDocuments, the File > Close path, and then assert that the designer is no longer among the DockingManager's documents.